ExpeditionWindow uses vague local names in two places: the reflection block that switches off callbacks on the left and right UIAnchor components, and the sweep cost prompt built from the expedition level. Names like t, o and num make these spots harder to read and review. They should be given descriptive names, and behaviour must stay exactly the same.

In the setup code, ExpeditionWindow gets the UIAnchor from the left and right objects. It looks up "SetUseCallBack" on typeof(UIAnchor) by name. If the method exists, it invokes it on both anchors with false, and each result goes into a local called o. The type lives in t. In the sweep branch, the prompt value is expeditionLevel times the constant 80050 cast to int, stored in num and passed to TextData.GetText(62305, ...). None of these names says what the value is. I'll rename t to anchorType, o to invokeResult and num to sweepCost.

This is a rename only. I'm keeping the null check on the type, the null check on the MethodInfo, the two invocations and the unused assignment of the invoke result. Removing any of them would be a behaviour or style change outside this task. The names are local to their methods, so nothing else needs to change. A test would check two things. SetUseCallBack(false) is still called on both anchors when the method exists. The 62305 prompt still shows level times the 80050 constant.